Two fields in the main form have misleading names. The baud rate field holds an integer, but its name says it is a string. Other code, including the connection dialog and the UI tests, reads and writes it from outside the form. The counter that decides whether a Read/Save run "succeeded" is named as if it counted executed commands. In fact it counts only timed-out and failed lines, and its value appears in the "N incomplete commands" message. I want both renamed to say what they hold, with no change in behaviour and no change to saved settings.

The form keeps the serial speed in a public int field that carries a "str" prefix. It is set to 115200 by default. On load it is restored from Properties.Settings.Default.LastOpenBaudRate, and on close it is written back. The connection dialog assigns it alongside strPortName, and a UI test asserts it equals 9600 after connecting at that speed. Anyone reading it assumes a string and has to check the declaration. The private counter iExecutiveCommandCounter is just as misleading. Its doc comment already says it counts timed-out and failed lines and that zero at the end of a run means success.

The counter goes up when the response string is empty, which is the Timeout status. It also goes up on the ERROR and PasswordError paths. For combined commands, an error or password error raises it only when the response is not in atmcd.ListCommand. The clear routine resets it, and it is reset again after the end-of-run message. The summary dialog tests it against zero and prints it as the number of incomplete commands. So the name should say "failed", and iFailedCommandCounter fits the comment and the message.

I'm doing a plain rename and not something broader. I could turn the baud field into a property, count successes instead, or rename the LastOpenBaudRate setting too. Each of those changes behaviour or stored user settings for no gain. The settings key stays as it is, so existing saved configurations still load. The counter's increment points and resets keep exactly their current conditions.

One edge case needs attention. The port-opening method already declares a local int iBaudRate read from LastOpenBaudRate. Once the field takes that name, the local shadows it inside that method. C# allows this, and the method keeps reading the saved setting, not the field, which is the existing behaviour. The comment there already warns that port and baud rate come from saved settings rather than strPortName and the baud field. I'll update it to name the new field and call both of them fields, so a reader doesn't mistake the local for the field. I'll leave the local as it is. Renaming it would be a separate cosmetic change.

Because the baud field is public, every outside user has to move with it. The connection dialog's assignment through Program.mainForm has to change, and so does the UI test's assertion on app.Form. Other references elsewhere in the project probably exist too. A build will catch any I miss, so I'll rebuild the whole solution rather than trust a search. The counter is private, so only this form's references matter. I also need to catch every use in the clear routine, the run summary and the response-handling paths.

For tests, the existing connection test already pins what matters for the baud field. After connecting at 9600, the setting, the form field and the serial port's BaudRate all read 9600. Only its field reference needs updating. A test that runs a multi-command read with a deliberately silent or erroring device would be useful. It should check that the failure dialog reports the count of timed-out and errored lines and that a later clean run reports success. That would pin the counter's meaning and its reset between runs. I'll add one only if the harness can drive such a run.